The service test fixture opens the WCF hosts directly on the test thread. Under Mono, opening the channel listeners leaves a transaction scope active on that thread. Database reads the tests make afterwards then run inside that scope and misbehave. The hosts should be opened so that test code sees no leftover transaction. The tests also need shared names for the admin, super and normal-user role ids, plus one helper that builds a user's email from its name, so new role-based tests can use them.

Right now ServicesFixture fills its readonly Hosts list in a field initializer by calling Host.Open(), so the hosts open on whatever thread builds the fixture. That is the same thread the tests later run their database checks on. On Mono, opening the listeners seems to leave an ambient transaction scope on the opening thread. Later reads from that thread then enlist in it, which probably explains failures that don't show on .NET.

I could try to find and dispose the stray scope, or wrap each test read in a suppressing TransactionScope. Both are fragile and spread runtime-specific code through the tests. It is simpler to open the hosts on a short-lived thread of their own and join it. Whatever scope Mono leaves is then stuck on a thread that ends right away. To set Hosts from a lambda, the field has to stop being ReadOnly, and the work moves into a constructor. Join makes the assignment visible before the constructor returns. If Host.Open throws on the worker thread, the exception is not rethrown on the test thread. It would probably take down the process, or later surface as a null Hosts in Dispose. That is worth keeping in mind. Dispose stays as it is.

Separately, upcoming tests need the role ids. I'll add constants for role-admin, role-super and role-normaluser rather than repeating the literals. I'll also pull the name-to-email rule into EmailOf, so NewUser and assertions share one definition. A test should read from the database after the fixture is built and check that no ambient transaction interferes.